The shop tests that cover restoring purchases and recovering a paid body at the next start mark the item with the literal ID 0 as paid. They then check for "0" in the saved items string. This is a magic number, and it is unclear that it means a shop body. The tests should name the body they use, so they read clearly and still work if body IDs change.

Today the restore-IAP test calls StoreIAP.testSetItemPaid(0) next to a map editor item and the creation slot 70003. After clicking OnClickRestoreIAP, it asserts that "0" appears among the comma-separated "items" in PlayerPrefs. The start-up test also marks 0 as paid before restarting and then expects checkItemExists(item). The comment calls this "a shop body", but nothing ties 0 to a body. If body IDs are renumbered, or 0 turns out to be a default item or a sentinel, the test could pass or fail for the wrong reason. I want DesignerSystem.OBJECT_BODY_2, which names a specific paid body.

I need to confirm that OBJECT_BODY_2 resolves to the same value that `item` in the second test refers to. Otherwise checkItemExists(item) would no longer match what was marked paid, so that part still needs a look. The PlayerPrefs assertion has to compare against the constant's ToString(), because the saved items are split as strings. The tests should keep pinning down two things: a restored body ends up in the saved items list, and a paid body missing from the saved items comes back after s.restart().